This interactable no longer builds cleanly against the current survivor and environment code. It imports a lighting namespace it doesn't use, and its environment-temperature lookup doesn't match the current Evaluate call on EnvironmentModuleTemperature. It should compile again and keep reading the ambient temperature at its position.

Right now the component finds EnvironmentModuleTemperature on the environment core instance if it hasn't already cached it. It then calls Evaluate with its own transform position and true, and only acts when the result is above -1. The MelleLio.Game.Survivor.Lighting import is probably dead weight, and possibly no longer resolves, since the survivor namespaces are being pruned across the project. Evaluate now expects a third boolean, so the existing two-argument call needs revisiting.

I'll drop the unused import and pass false as the third argument, keeping true as the second. The other interactable that reads a desired temperature through Evaluate gets the same three arguments, true and false, so both sites stay consistent. I'm not relying on a default for the new flag, because an explicit value makes the intent obvious at each call site. I still need to confirm what the third flag controls, so I know false is right here, and to check other Evaluate callers. A test should pin that the temperature read at a fixed position is unchanged and that the greater-than -1 branch still triggers as before.